The export mobile tab code has two confusing spots. The loop that finds the add-on type bounds itself with a dummy index passed to GetLength, which needs a comment to explain it. The free-space call stores a return value nothing ever reads. Clean both up so the code reads plainly and behaves exactly as before.

The add-on loader loads the UI assembly, takes its exported types, and loops over them looking for the first type with an IsMobileAddon method. The loop declares an extra index i that never changes from 0 and uses exportTypes.GetLength(i) as the bound. For a one-dimensional array that is just the length, but a reader has to work that out, and the comment only exists to explain it. I'll drop i and bound the loop on exportTypes.Length. The iteration is the same, including the case of an empty array, where the body never runs and the add-on adds nothing. I'll shorten the comment to keep only the parts about the first match winning and about no match adding nothing.

In the free-space code, the result of GetDiskFreeSpaceEx goes into a local ret that is never read. I'll call it without the assignment. Whether the call should check for failure is a separate question, and I'm leaving that behaviour alone here. No test should see a change. A check that the first type with IsMobileAddon is still the one picked, and that the available-space text matches nFreeBytesAvailable, would pin that down.